In the simulated product's detail view, a circuit option cannot be picked on the left ear while only the left ear is being fitted, even when the left side offers that option as enabled. The left checkbox should be enabled whenever the current fitting includes the left side, just as the right checkbox already behaves for the right side. A unit test should guard this.

IsEnabledLeft on the circuit option checks FittingSideExtensions.IsSideIncluded(_model.CurrentSide, FittingSide.Binaural), while IsEnabledRight is said to check against FittingSide.Right. The comment above it records the asymmetry but gives no reason for it. Probably IsSideIncluded asks whether the second side is contained in the current one. If so, a left-only fitting never contains Binaural, so the left option stays disabled even though the left ProductSelectionOption is enabled. The fix is to check against FittingSide.Left, mirroring the right-hand property, and to drop the stale comment. I don't want to special-case left-only elsewhere. The null check on _left and the Enabled check stay as they are. For binaural fittings, Binaural should still include Left, but the helper's semantics need a look to confirm that.

The test needs a CircuitOption whose left option is enabled and whose model's CurrentSide is Left, and it should assert that IsEnabledLeft is true. The side view model and SelectionModel are heavy to build, so I'll create them with RuntimeHelpers.GetUninitializedObject. I'll pass null for the right option and a lambda returning false. That assumes setting CurrentSide on the uninitialized model doesn't touch unset state, which still needs checking. The test project also needs usings for the DetailView, MVC and Components namespaces.